Rows that share a TxnID but have different AppliedToTxnSeqNo values get merged into one instance within a DataContext. Updates and deletes also match on TxnID alone, so they can hit the wrong rows. Each applied-to entry should be identified and changed on its own.

Right now the LINQ to SQL mapping marks only TxnID with IsPrimaryKey=true. The identity cache therefore treats every row with the same TxnID as one object. When a transaction is applied to several others, the context hands back one instance for all of them. Updates and deletes generate a WHERE clause on TxnID only, so a change to one applied-to entry can touch its siblings. The data is really keyed by the pair, so I am adding IsPrimaryKey=true to the AppliedToTxnSeqNo column attribute. That makes a composite key, and LINQ to SQL builds it from every flagged column. I am also updating the TxnID doc comment to describe the two-part key.

AppliedToTxnSeqNo is NVarChar(255) text, and its comment notes that lexical ordering applies. That does not matter for equality matching. Whether the database table really enforces this pair as unique, and whether the column can be null, still needs a look, because a null key part would break identity tracking. A test should load two rows that share a TxnID but differ in AppliedToTxnSeqNo in one context and confirm they are distinct instances. It should also confirm that deleting one leaves the other in place.